The buff list view still subscribes to and raises events through the old SytemEventID ids. The rest of the views are moving to one shared event id set, so this view would miss buff changes and item-click signals. It needs to use the same event ids as everyone else.

Today the view registers OnShow for SytemEventID.TopBuffShow and unregisters it in OnDestroy. When OnShow runs with a non-empty buffBag.buffPros, it fires SytemEventID.ClickBattleBuffListItemEvent with index 0. Then it sets the scroll count to the bag length. Other views, such as the fade overlay, the scene loader, the property panel and the shop, are being switched from SytemEventID, EventEnum and EventDefine to EventIdDefine. If this view stays on the old ids, it talks on a channel nobody raises or listens to.

I am mapping TopBuffShow to EventIdDefine.BuffChangeEvent and the click event to EventIdDefine.ClickBattleBuffListItem. The add and remove calls must use the identical id, or the listener leaks after destroy. The int payload stays 0. I still need to check that whoever raised TopBuffShow now raises BuffChangeEvent, and that the list item listens on ClickBattleBuffListItem. A test should confirm that a buff change re-shows the list, that the first item is selected only when buffs exist, and that no handler fires after destroy.